The results screen only ever shows the first few congratulation or failure texts, never the rest of the list. A block that ends with zero score never gets a failure message or the loss tune at all. Every text should be able to appear, and a zero score should still end as a failure.

Right now `randompick` comes from `Random.Range(0, 4)`. With integer bounds that gives 0 to 3, so only the first four entries of `Congrats` and `Failed` are ever picked. The failure list probably holds more than four texts. The failure branch also needs `CurrentResultScore > DisplayResultScore`. When nothing was earned, both values are probably 0, so the condition never becomes true. The motivating text and whatever else that branch triggers (probably the loss tune) are then skipped.

I keep a single random pick and draw it from `Congrats.Length * Failed.Length`. Each branch then takes it modulo its own array's length. The product divides evenly by both lengths, so each array is indexed uniformly and stays in bounds even if the lists grow. Changing the comparison to `>=` lets a zero score reach the failure branch. A test should finish a block with no coins and reset the results repeatedly. It should check that more than four distinct texts appear, that all of them are failure texts, and that the loss tune plays.